Picking a date in the 日期 box's drop-down calendar does nothing under Mono: the chart stays on the week it showed. The screen moves to the picked date only on the picker's CloseUp, and Mono never raises it. Choosing 12-02 should show that week and close the box.

The screen relies on DateTimePicker.CloseUp to jump to the chosen week. On Mono the picker drops down its own calendar, the private month_calendar field, which Windows' picker lacks, and hiding it raises no CloseUp. So the date box changes but FirstDay does not. Editing each screen to listen for ValueChanged would also fire while the user is still typing or scrolling, and it would diverge from Windows. I would rather have the host make up for Mono. When a picker sees its first messages, it gets hooked on DropDown. The dropped calendar then gets a one-shot VisibleChanged handler that invokes OnCloseUp once the calendar hides. The filter runs only where month_calendar exists, so Windows is untouched.

The test has to drive this the way a user does. It clicks btnDate and pumps DoEvents so the filter sees the box. It sends a mouse-down near the box's right edge to drop the calendar, then sets 2026-12-02 and raises OnDateSelected. It asserts that FirstDay is 1, that the box is hidden, and that no messages appeared.